The menu and game-list controller is hard to read because many local names mislead. A counter called numGames actually counts every child of the grid, hidden or not. A JSON payload for the Facebook VIP update is named as if it were for a review. Loop variables are called tImg, tGame and bGame, or reuse thisGame, which is also the name of a game-state field. One offset is written as "+ -". I want these names to say what the values really are, with no change to behaviour. Then the next person changing list layout or teardown doesn't misread the logic.

This controller has several places where a name points the reader the wrong way. In the grid layout routine, numGames is incremented once per child of gameListGrid. That happens whether or not the child has a GameItemCtrl, and whether or not it was hidden. The comment next to it already warns that the "fewer than 4" test counts grid children rather than games. That warning is only needed because the name says otherwise. I'll rename it to gridChildren so the comparison `gridChildren < 4` reads as what it is. I'm deliberately not touching what gets counted. If the new-game entry should depend on real games only, that is its own change, with its own layout consequences, and it shouldn't hide inside a rename.

In BasicClose, the loop over GameCtrl2.Get.chatLeans names each element tImg and passes it to LeanTween.cancel. I should confirm the element type of chatLeans. It is probably a list of tween ids rather than images, so tweenId is the honest name. Further down, the loop that re-enables buttons on MenuScreenCtrl.Get.allGameObjects calls its element thisGame. That is confusing because a few lines earlier the same method sets GameCtrl2.Get.thisGame to null, which is a different thing entirely. Calling the element gameItem removes that overlap. In the fbVIP branch, the serialized profileUpdate with action "fbvip" is stored in reviewData, probably a leftover from the review prompt nearby. fbVipData matches the request it actually sends.

The logout-style cleanup destroys everything in allGameObjects and allInvites using tGame and bGame. The "b" has no meaning I can see. gameItem and inviteItem say which list each object comes from. All of these are foreach locals, so the rename cannot leak outside the loop bodies.

The offset line in the banner case computes `topOffset + -adOffset`. The comment above it already spells out the intended subtraction: topOffset 0 and adOffset 100 give -100. Writing it as `topOffset - adOffset` gives the same value for any numeric types involved, so the RectTransform offsetMax.y is unchanged. I'm keeping the explanatory comment because the sign convention is still worth stating.

The same clean-up is happening alongside in the data and menu-screen classes. In DBData, weekStart becomes periodStart in the year and month snapshot branches. prevYear becomes prevMonth where it really holds the previous month. dfi becomes weekRule. A pointless string.Empty drops out of a concatenation, which leaves the resulting key identical. In MenuScreenCtrl, muOppGames, allAds and counter become oppGames, sortedGames and unfinishedCount, and the comments are updated to follow. None of those names are referenced from this class as far as I know, but I'll search the project to make sure nothing outside those files used them before finalising.

Since nothing here should change behaviour, verification is mostly about confirming that. The project must still compile. With a banner active, offsetMax.y must still equal topOffset minus adOffset. The new-game holder must still activate at the same child counts, including when hidden or non-game rows sit in the grid. BasicClose must still cancel every chat tween and re-enable every game button. The teardown must still destroy and clear both the game and invite lists. A quick play-through of opening a list, closing a game and logging out should show identical results to the current build.